Saving page content templates and their layouts behaves badly at the edges. When a layout is deleted, a template that used it should report no layout rather than a stale one. When a template request arrives carrying another application's id but a code this application already knows, it should resolve to the existing template instead of creating a duplicate. Without this, imports and cleanups leave inconsistent data.

The sibling services had the same kind of flaw. Their batch SaveAsync computed createInNewApp with a plain `ApplicationId != applicationId`, so an item with an empty ApplicationId forced every item in the batch to get a fresh id. Code validation also ran Regex.IsMatch on null codes. Those services now adopt an empty ApplicationId and skip code checks when there is no code. The template service probably needs matching care: cross-application saves should be matched by code, and layout lookups should respect deletes. I still need to check how its SaveAsync resolves ids when ApplicationId differs and how DeleteManyAsync marks rows, since the test expects the earlier template.Id to come back after a delete. That suggests the row is kept and revived by code rather than re-inserted, but I need to confirm it.

The test should pin down three things. After ILayoutService.DeleteAsync, FindPageLayoutByPageAsync for the template returns null. After DeleteManyAsync, FindAsync still returns null and the total is 0. Saving a request with a foreign ApplicationId and code "campaign" makes FindByCodeAsync return template.Id, and GetAllAsync then reports exactly one record, so no duplicate is created.